Claiming a character collection reward currently succeeds for a row whether or not the player holds that row's characters, and nothing checks that the reward sent is the row's own. The server should refuse a claim until every character in the row is held. Once they are, it should mail that row's reward from the collection data, mark the row as claimed, and refuse any later claim as already given. A character obtained from a spring draw should also be a real entry in the character table, so that its evolution window shows its rank and evolving it works.

The collection test today opens the bag's collection window and sends the claim for row 1 straight away. It then asserts that `m_abCollectRewardCheck[1]` is set, that the grid item for row 1 reports `bGetReward`, and that message 162 comes back. A freshly booted account never collected anything for that row, so the test is pinning down a grant the game should not make. The claim path probably checks only whether the row has already been paid, not whether its characters are held. The test never looks at what was actually mailed, so a wrong reward would pass unnoticed.

I want the test to describe the correct rule, using data/char_collection row 2, which needs characters 5, 10 and 15 and pays 5 springs. A first claim must fail with message 163 and leave `m_abCollectRewardCheck[2]` false. After the characters are held, the claim must answer 162, set the flag and the grid item's `bGetReward`, and leave a mail whose item index and count read "3 5". A repeat claim must still answer 170. Checking the mail through the message endpoint is what ties the reward to the row's own data rather than to some fixed grant.

I could make the characters "held" by writing them into the bag directly, but then the test would skip the very path that matters. That path is a draw adding a character, after which the collection is asked again and `m_abCollectCharInfo` is refreshed. So I draw with springs the way a player does until indices 5, 10 and 15 are all marked. The loop also stops once `iSpring` drops below 100, so that a draw table that never yields those characters ends in a failed assertion instead of hanging. Each round waits for the bag count to grow before drawing again.

This depends on draws producing real table characters, which is the second half of the work and probably touches the draw code elsewhere. A new test pins it down. It buys springs, draws one character and closes the popup, then opens evolution on the last bag slot. The window should show a rank of `charIndex % 5 + 1`, and starting the revolution should move the slot's `charIndex` up by one. If a draw produced an index outside the table, the rank label or the evolution would give it away.

Buying springs and drawing now happen in more than one test, so I pull them into helpers. The evolution test's inline purchase becomes one of them, and its assertion reads the app controller singleton instead of a local. The draw helper waits about 70 frames first, because the shop ignores taps for two seconds after it opens. It then buys from the draw tab, confirms message 106, and returns the shop's gacha popup. The popup's revival button then drives the repeated draws. Claims also get a small helper, since the collection test sends three of them.

Some things still need a look. I should confirm that message 163 is the right refusal for an incomplete row on the server side. I should also confirm that each draw really triggers a fresh collection request, so that `m_abCollectCharInfo` is current when the loop checks it. Last, 1300 springs must be enough draws in practice for characters 5, 10 and 15, given how the draw table is weighted.